When the device being controlled has no sections, the calibration table screen shows an error dialog before navigating back. That dialog shows the title and message text in the wrong places, which makes the warning read oddly. The title and the body text should each appear where they belong.

When `ModeloControlador.DispositivoControlando.Secoes.Count` is zero, the code calls `MessageDialog.ShowAsync` with `AplicacaoTabelaCalibracaoSemSecoesTitulo` first and `AplicacaoTabelaCalibracaoSemSecoesMensagem` second, then `EventLevel.Error`, and then awaits `TaskComandoVoltar()`. The fact that the fix is a swap implies that `ShowAsync` takes the message first and the title second, though I should confirm that against its signature. So right now the short title fills the body and the long message fills the header. The fix is to swap the two string arguments. The level and the navigate-back call stay as they are.

Changing `ShowAsync` to take title first would also fix this, but that would be wrong for every other caller. I'd rather fix this call site. I should still look at the other `ShowAsync` calls for the same mistake. A test could check that, with an empty `Secoes`, the dialog gets the message string as its message and the title string as its title, and that navigation back still happens.